The index status details popup opens against a grid view chosen from the current view mode, not against the view the user actually clicked. It should open against the view the mouse hit came from, so it anchors to the right row and column.

In the click handling, once exactly one of showStatus and showUnlink is set, the code calls popupContainerControl_IndexStatusDetails.Show. It picks the target from FCurrentViewMode, using advBandedViewRefIndex for ViewMode.CardView and gridViewRefIndexStandard otherwise. But info.RowHandle and info.Column come from a hit test on whatever view the event was raised on. Any mismatch between the mode flag and the active view makes the popup pair a row handle and column with the wrong view. That can happen during a mode switch, or if another view (a detail view, say) routes through here. The popup then mispositions or points at the wrong cell.

The handler already holds a `view` local, probably the sender cast to the grid view that produced `info`. I pass that `view` straight to Show and drop the branch. This keeps the view, row handle and column consistent by construction and removes the duplicated mode logic. I still need to confirm that `view` is the same object the hit info was computed against and that it can't be null at this point. A test should click a status cell in both card and standard modes and check that the popup anchors to the clicked row and column.